The shared database and static libraries have been updated, and the ETS import code no longer builds against them. The query helpers now return their results through out parameters, the KNX helpers now live under the gateways namespace, and saving a tree node now takes a string argument. The import project needs to compile again against these libraries. Its behaviour must not change: it has to read and write environments, devices, addresses, device kinds and tree nodes exactly as it does today. Until it builds, the ETS import cannot ship alongside the updated libraries.

This file drives much of the ETS import. It loads environments through a where clause and classifies each one by its devices. It loads addresses that need confirmation, finds or creates tree nodes by handle, resolves default device kinds, and links send and receive addresses. Every lookup goes through a `BigQuery` method that fills a caller-declared variable through a `ref` parameter and returns a bool for success. The shared library now declares those parameters as `out`, so every call site that passes `ref` fails to compile. That covers `GetEnvironmentsByWhereClause`, `GetDevicesByIDEnvironment`, `GetAddressesByWhereClause`, `GetTreeNodeByHandle`, `GetTreeNodeByHandleInstanceGUIParentTreeNodeID`, `GetDeviceKindDefaultByIDDeviceKind`, `GetDeviceKindByID` and `GetAddressByInstanceGUIDAndAddress`.

The fix is to switch each call to `out` rather than add wrapper methods or keep local adapters. The query layer made the change on purpose: these are pure outputs, and `out` states that the caller's prior value is ignored. An adapter would only keep the old, misleading form alive.

I need to check that no call site depended on the value passed in. Most locals here are set to null just before the call, such as `AddressList`, `DKD` and `ReceiveAddress`. With `out`, those initialisations become redundant but harmless, so I leave them. The bool results are used as before. The checks that follow also stay: the `AddressList != null` test, and the `ReceiveAddress != null` guard on a call whose return value is ignored. Both still protect against a query that reports success with a null result, or that sets null on failure. The comments in the environment loop depend on the query's contract: false means NotLinkedToDevice, and true with an empty list means Automation. Moving to `out` does not alter that, but it depends on the query still returning an empty list rather than null on success, which I should confirm in the query layer.

The tree node `SaveChanges` calls now need a string. I don't yet know exactly what that parameter means, so I pass an empty string. It probably acts as an optional annotation, and empty is the least intrusive value. I should still check in the database class that an empty string does not trigger different behaviour from the old no-argument overload. Both places that save a node, the new `TempNewTreeNode` and an existing `NewTreeNode` being refreshed, get the same treatment. `SaveChanges` is still called only when `UseDB` is set, as before.

The same migration runs through the sibling import classes. Their area lookups switch to `out`, including `GetAreaByID(currentArea.ParentArea, out currentArea, false)`. That form is fine because the argument is evaluated before `currentArea` is overwritten. After `lAreasFind.Clear()`, the call `GetChildAreasByIDArea(..., out lAreasFind, false)` replaces the list instead of filling it. If the query can return null on failure, the `Count` check that follows would throw, so that call probably needs a look. Calls to `KNX.HandleToAddress` are fully qualified as `BIG.Static.Gateways.KNX`, and I add `using BIG.Static.Gateways` here to match the new layout.

The main proof is a successful build, since the change is mechanical. Beyond that, a regression import of a known ETS project should pin the behaviour down. It should produce the same environments and environment kinds, the same addresses and device kinds, including the "Unknown" fallback, and the same tree nodes, with `FromETS`, `InLastETSProject` and parent ids set as before. A case with an unknown device kind should still skip saving and only log.